Some tests in the SharePoint suite call helper methods such as `CheckInItem` and `DownloadDocumentById` directly, instead of checking what a user actually gets. They break whenever those internals change, and they say little about whether a real scan reaches a library correctly. The suite should instead show user-visible outcomes. For example, saving a scan into a library that forces check-out should leave every saved file checked in.

Today `CheckInOfAnUploadedCheckedOutFile` uploads to "Contracts" with check-out. It then asserts the item's `CheckOutType` is "Online" and calls `SPSHelper.CheckInItem` by hand. After that it expects "None", and a second check-in returning false. `DownloadById` uploads to "Shared Documents/Archive" and calls `DownloadDocumentById` with an allowed-extension list. It asserts on the returned `Custom1` path, the bytes, the `FolderURL`, and an empty `Custom1` when ".tif" is the only allowed extension. Both tests drive `SPSHelper` in isolation. That means they pin its signatures and its return conventions rather than any path a user takes.

The check-in guarantee that matters is the one behind a save from the scan window. When each page becomes its own file in a library that forces check-out, every file has to end up checked in. I'd rather prove that through the form. The test would read each stored item record and expect `CheckOutType` "None". This replaces the direct helper call instead of keeping both. The check-in-twice-fails assertion then loses coverage. I don't think a user depends on it, but I should confirm. For `DownloadDocumentById`, I still need to check whether any user-facing path reaches it. If none does, the test only guards code nobody exercises. If one does, the extension filter deserves an end-to-end test of its own.

`FailedPutSurfacesItsError` stays as it is. An error reaching the user is exactly the kind of outcome the suite should keep. The same refocusing probably applies to similar helper-only tests in the neighbouring test files.